In the equipment-set condition dialog, selecting the last row and adding a new condition below it leaves "move down" disabled, even though the selected row now has a row beneath it. The button should reflect the list as it now stands, so the condition can be reordered.

The move buttons' enabled state is probably computed only when the list selection changes. In this case the new condition goes in after the selected row and the selection stays on row 2, so no selection event fires. buttonMoveDownCondition keeps the "last row" state it had before. I could select the newly added row instead, but that would change which row the user is working on. The more direct fix is to recompute the move-button state after any insert, and after removal too, since that path probably has the same gap.

The test should select row 2 of three and add a condition by name, "レザーヘルム", with lower bound "2". The edit dialog's bound combos now default the upper bound to "5" when only the lower is chosen. So the test should assert that the fourth condition describes "装備名：レザーヘルム", that its range reads "2～5個" (read through the oddly named fuga member), and that move-down is enabled.